Closing the import wizard after a block of rows has been imported, then reopening it and resuming, imports that block a second time. Resuming should carry on with the first row after the imported block, so no person is duplicated. A test should cover this close-and-resume path.

The resume bug itself is in the import steps. After a block they save settings before `saved_line` moves on, so the file points back at the block that was just finished. Fixing that means saving the start of the next block. The test is the harder part. It imports one block, closes the wizard, reopens it on the same settings folder and expects resuming to yield `RowsPerBlock + 1` persons, with the last one from the row after the block. When the wizard reopens, `Next()` asks in a message box whether to resume. That box is modal, so the test's call blocks until someone answers it, and the test helper has nothing that can do that yet.

I won't add a hook for questions to the wizard just for tests. Instead I'll give the helper a WinForms timer that runs during the work. Its ticks still fire inside the modal loop. On each tick it hands every open form to an answer callback. I'll copy `Application.OpenForms` to a list first, because clicking a button closes a form and would change the collection while it is being walked. The wizard form itself is among the open forms, so the callback has to leave other forms alone. It matches the question box by its type name, `MessageBoxForm`, because that is Mono's dialog class. It finds the yes button by text: "Yes", "&Yes" or the Russian "Да", depending on locale. The timer is disposed once the work returns, so it cannot answer anything in later steps.